The NGen session format plugin still builds against the old BraneRix component model. The host now uses the Lorvitor component model. There, scan results describe their recording through a storage abstraction rather than a concrete location, and marker loading is asynchronous and cancellable. As a result, NGen session folders cannot be scanned, opened or have their scorings loaded under the new host. The plugin should work against the new model with no change in behaviour. Markers and `recording.xml` should still be found inside the `.ngen` folder, and scorings loading should honour the host's cancellation flow.

Today `NGenScanResult` takes a concrete `RecordingLocation` and overrides `OnLoadMarkers(ref IScorings, ref ISignals)`. That override builds an `S1XmlScoringReader` for the recording name with ".ngen" appended when it is missing, then calls `scorings.Load(reader)` synchronously. `OnLoadRecordingInfo` takes the same location type and adds ".ngen" to the storage path when needed. It reads `recording.xml` with an `XmlSerializer` that knows `SubjectInfo` and `RecordingLocation`, using reader settings that prohibit DTDs and set no resolver. It then assigns the location back onto the result's `Location`. All of this is tied to BraneRix.ComponentModel, and the host's base `ScanResult` no longer offers those signatures.

I'll move the plugin to Lorvitor.ComponentModel. The constructor and `OnLoadRecordingInfo` will take `IRecordingStorage`, and the reader will get a `RecordingStorage` built from the directory and the suffixed name. Reads go through `this.Info.Storage` instead of `Info.Location`. The deserialized `RecordingInfo` gets its `Storage` set, and the serializer's extra types list `RecordingStorage` in place of the old location type. `OnLoadMarkers` becomes the `Task`-returning override that takes `TemporaryScorings`, `ISignals` and a `CancellationToken`. I won't mark it async and await. I'll simply return the task from `scorings.Load(reader, cancellationToken)`, because there is nothing to do after loading and this avoids an extra state machine. One side effect: anything thrown while building the name or the reader surfaces synchronously rather than on the task. `Path.Combine` needs full qualification, probably because a `Path` name now clashes through the new imports or base members. That needs a compile check.

Other pieces have to move too. `S1XmlScoringReader` must accept `IRecordingStorage` and expose `Load(CancellationToken)` returning `Task<ScoringLoadResults>`. Wrapping its synchronous work in `Task.FromResult` keeps the work itself unchanged. The scanner's construction of `NGenScanResult` must pass a `RecordingStorage`. Other adaptations in the reader, such as the revision constructor and the load-on-demand markers, follow the new library's API and still need checking against it.

Tests should pin down several things. Markers should load whether or not the recording name already ends in ".ngen". `OnLoadRecordingInfo` should find `recording.xml` inside the suffixed folder and return a result whose `Storage` is the very storage passed in. The DTD-prohibiting settings should still apply. A session scanned by the scanner should round-trip into a usable scan result under the new model.